The element API calls its enabled state "locked". IsLockedInHierarchy returns true when an element and its ancestors are enabled, and there are matching IsLocked and SetLocked methods and a StateFlags.Locked bit. Anyone reading code like "brush = IsLockedInHierarchy() ? normal : GrayText" takes it the wrong way round. The enabled state should be named as enabled throughout the framework, with behaviour unchanged, so callers stop misreading it.

In the style-resolution code here, the back brush, the back colour and the image drawing all branch on element.IsLockedInHierarchy(). When it returns true, they use the style's BackBrush or BackColor, or BoxStyle.Default.BackBrush, and draw the image normally. When it returns false, they fall back to SystemBrushes.GrayText or SystemColors.GrayText, and DrawImage gets a disabled flag through the negation. So "locked" here really means "enabled". The internal Enabled property elsewhere makes that explicit: it simply returns IsLockedInHierarchy() and sets through SetLocked. The logic is right and the name is wrong. I'll rename rather than invert the method's meaning. Inverting would mean flipping every condition at every call site, and getting one wrong would quietly grey out enabled elements.

The rename therefore has to reach every caller. That covers IsLockedInHierarchy becoming IsEnabledInHierarchy, IsLocked becoming IsElementEnabled, SetLocked becoming SetElementEnabled, and StateFlags.Locked becoming StateFlags.Enabled. The StateFlags bit matters for the OnStateChanged XOR checks, which compare the current state with the flag in the changed set. Comments that mention the old names need the same update. Each call site keeps its polarity exactly: negated calls stay negated. The definitions of these methods and the enum probably live in the element base class, and those still need to be renamed too. Tests should pin down that a disabled parent still makes a child resolve to GrayText and draw its image as disabled. They should also check that toggling Enabled still updates hosted controls and repaints once.